The generated custom authorization attributes in DadosPdvDS, such as the update check for lacres, keep hold of the domain service they find in one call's authorization context. The framework shares one attribute instance between requests, so a later request can be checked against an earlier request's headers instead of its own. Each call should decide using the service from its own context, or the one explicitly handed to Authorize. This matters because permission results must reflect the current caller.

Today IsAuthorized assigns `_domainService = _domainService ?? context.GetService(...) as DadosPdvDSDomainService`. The first call that finds a service in its context stores it on the instance. Every later call sees a non-null field, skips the lookup, and passes that stale service's Headers to ValidateAuthorization. Because the framework reuses one attribute instance across requests, the headers checked can belong to a different caller. The field comment even documents this reuse as intended.

The fix I want is to resolve the service into a local variable. It should prefer `_domainService` when Authorize has set it, and otherwise fall back to this call's context. The field is never written from IsAuthorized, so the only writer is Authorize. Clearing the field at the end of IsAuthorized would also be possible, but it still leaves a window where concurrent requests share the field. A local avoids shared state for the context path entirely. Explicit Authorize(domainService) calls keep working: they set the field and then invoke the check with a null context, so the local picks up the stored service. A null context, a missing service, or a service of another type all still leave the local null, which falls back to ServiceHelper.GetHttpHeaders().

The same pattern appears in many sibling attributes, both update and insert, including the ones written with an explicit if/this form. All of them need the same treatment. Their comments should stop calling the field a cache. A test should run IsAuthorized twice on one instance, with contexts carrying services that have different Headers, and assert that each call validates against its own headers. It should also cover the null-context fallback and the Authorize path.